Under Mono, if the app is told to exit while a modal dialog is open (the About box, the download window or a message box), the main window closes but the process keeps running with no window. The application should end cleanly in that case, as it does on .NET.

Right now the main window runs through Application.Run(hMainWindow). Under Mono, an Application.Exit that arrives inside a modal dialog's loop only quits that nested loop. When the exit message reaches the main window during such a dialog, the window goes away. The quit meant for the outer loop is addressed to that vanished window, and Mono's main loop drops it. So Run never returns, and the later hMainWindow.Dispose and hAppManager.Dispose never run.

I'd rather not chase every dialog call site. Instead I'll run the loop on an ApplicationContext built around hMainWindow and hook Application.Idle. When the window reports IsDisposed, I clear MainForm so the context doesn't act on a dead form, then call Application.ExitThread. On a normal close the window probably gets disposed as the loop ends, so the handler may fire redundantly; calling ExitThread again should be harmless, but that needs a check. A test should open the About box, trigger exit, and confirm that Run returns and the process terminates.